Timed and normalized ranges are stored in several incompatible shapes across the project. The death-material sequencing uses two-component vectors read as .x and .y, the stamina wheel uses min/max, and the animation-state glow and on-hit behaviours use MinValue/MaxValue. It is hard to tell which end is the start of a window, and code cannot be shared or moved between systems without translating field names. All of these ranges should use one shared range representation with clearly named start and end, and every existing behaviour, such as fades, godray timing, range shifting and stamina animation, should stay exactly as it is now.

In the death-material code, every window (each attached effect's inRange and outRange, plus tattooGlowInRange, bodyGlowInRange, neoFurFadeOut, tattooGlowOutRange and bodyGlowOutRange) is read through .x and .y. The shift-all-ranges routine subtracts shiftAllRangesAmount from each component and clamps it into 0 to 1. Godray setup copies inRange.x into startTime and outRange.x into endTime, each rounded to two decimals. The editor sync path copies inRange.x and inRange.y instead. The duration scaling checks whether inRange.x or outRange.x is at least 0.2. Nothing in the type says that x means "start", so a reader has to infer it from how InverseLerp is called.

Other systems describe the same idea in their own way. The stamina wheel's amount uses min and max. SetGlowBehavior and SetOnHitTriggerBehavior use MinValue and MaxValue. The problem is not a runtime fault. It is three vocabularies for one concept, and one of them borrows a vector type whose component names carry no meaning. I want every one of these to become the shared range type, accessed as rangeStart and rangeEnd.

I could leave the vectors in place and add helper properties or extension accessors that read x as start. That would keep the ambiguous storage and would still leave the min/max and MinValue/MaxValue variants around. Changing the field types and updating each reader is more churn, but afterwards the compiler enforces one name everywhere. This is a rename only: each .x becomes rangeStart and each .y becomes rangeEnd, in the same place. The godray setup keeps taking endTime from outRange's start, and the editor sync keeps using inRange's start and end, exactly as they behave today. I am not changing what any window means in this pass.

Serialized data is the main risk. These fields are probably inspector-authored on behaviours and timeline assets, so changing their type could drop the values designers have entered unless the serializer maps the old layout onto the new one. That needs a look before I rely on it, either through a serialization rename hint or a one-off migration. Otherwise every death sequence would quietly collapse to zero-width windows. The clamp in the shift routine still works per endpoint. If a shift pushes the start below zero while the end stays positive, that asymmetry remains as it is now.

Every consumer has to move together or the build breaks. That covers the sequencer that fills godray start, end and fade durations and runs the InverseLerp-driven material adjustments, the DeathMaterialAnimationBehavior sync loop, the stamina regain UI, and the glow and on-hit behaviours. The inclusive comparisons in the glow and on-hit checks keep their exact bounds, now against rangeStart and rangeEnd. Any custom inspector or drawer that referenced the old field names probably needs updating as well.

A test should pin behaviour rather than names. Given known start and end values, the shift routine should produce the same clamped results as before, including values that would go below zero. The InverseLerp outputs for tattoo glow, body glow, neo-fur shell count and the fade-aways should match at sample normalized times. Godray startTime and endTime should keep their two-decimal rounding. The 0.2 threshold should still pick the same duration-scaling branch. The stamina wheel should step its start toward zero and disable itself at the same frame. Finally, an existing asset loaded after the change should keep its authored range values.